Comparisons of a team's type are written against several names that don't agree, such as pro, Pro, club, CLUBS_DIVISION, Humain and PrincipaleFrance. In this screen the pro-team checks use the lowercase pro name. That mix makes the code hard to trust and probably keeps it from building. Every team-type check should use the one agreed set of pro, youth and espoir type names, so pro-team behaviour is decided the same way everywhere.

In this screen, three places decide whether the current team is a pro team, all by comparing TypeEquipe against Equipes_CONSTANTES.typeEquipe.pro. The first picks which associated team the shared ESPOIR_EQUIPE button links to. For a non-pro team it looks up the pro team through RechercherEquipeProAssociee. The second sets the last JoueursEquipe argument, which is false for a pro team and true otherwise. The third adds the youth-team entry only for a pro team whose id is not in NBA_CONSTANTES.IDT_EQUIPES. Other files name the same concept differently, so the type names have drifted apart. I'm moving every pro check here to EQUIPE_PRO, which matches the EQUIPE_JEUNE and EQUIPE_ESPOIR names used in the equipe service. I'm not adding local aliases, because one canonical name is the point.

Each condition keeps its shape, including the negation in the button check and the ternary feeding JoueursEquipe. The only thing that changes is which name the comparison uses. The other call sites in the project need the same rename, and some of their old names (CLUBS_DIVISION, Humain, PrincipaleFrance) probably deserve a second look to confirm they really meant pro. Tests should cover three things. A pro team gets its youth link and a non-pro team gets its pro link. A pro team's roster gets false as the last JoueursEquipe argument. An NBA pro team gets no youth entry.